Setting a multi row view definition on the data grid should lay each record, and the header, out over several stacked rows, with cells placed by their row, column and span settings. Each row should be as tall as all its sub-rows together. An invalid layout should raise an error.

The measure pass sets ScrollRows.ViewSize. It then takes ScrollRows.GetVisibleLines() once and uses that same list twice. First it hands the list to RowGenerator.EnsureRows. Then it loops over it, measuring each row element with line.Size. EnsureRows will now notice when MultiRowViewDefinition has changed. When it does, it rebuilds the rows and calls RefreshRowHeights, which multiplies the default and header heights by the definition's row count. After that, the list taken earlier is stale. Rows would be measured at the old single-row height, and the set of visible lines could differ too, since taller rows mean fewer fit.

EnsureRows re-reads the lines for its own use after refreshing. I could have it return those lines. It is simpler to ask ScrollRows.GetVisibleLines() again after EnsureRows returns, so the measure loop always sees the current heights. ViewSize is still set before both calls. A test should set a two-row definition after a first layout, lay out again, and check the record frame height is double the single-row height. It should also check that an out-of-range Row throws on layout.